The stock screens of module 004 (group 4) do not compile against this library. They refer to enum member names that our enums lack: navigation and stock-movement kinds in TiposMov, edit and info actions, print-preview modes, query states in SituacaoConsultas, field types, and output targets in TiposSaida. I want those names accepted so the screens build unchanged. Where a name means something the library already has, such as save, first record, screen or printer, it must behave exactly like that existing member. The other names need their own values, and those values must not clash with anything already defined.

Today the enums in Dados and Visual hold one vocabulary, plus a few names added earlier for 004: InsercaoRegistro = Gravar, the bteGComMov* navigation names, Portrait/Landscape, PDF/Excel. The group 4 stock screens use a wider set. Examples are Alteracao, eMovPrimeiro, [Último], Cancelado, Pendente, Memo, ValorMonetario, Video and enParaImpressora. Every one of those references is an unknown member, so these screens fail to build until the enums learn the names.

Most of these names are synonyms for something the library already does, so I make them aliases with the existing member's value: Alteracao = Gravar, PrimeiroReg/eMovPrimeiro = Primeiro, Cancelado = Nenhum, Consultado/Atualizada = Pronta, Memo = Texto, Preview = Tela, Impressao = Impressora. Code that switches on the existing member then handles the 004 name with no extra branch. A separate value with a mapping step would miss every existing comparison. Some names have no counterpart: the movement kinds (EhInclusao through MovTrfRec), Manual/Automatico/Grafico, Codigo/MesAno, and enParaArquivo/Grade/Indefinido. Those get new explicit numbers. One consequence of aliasing is that ToString and Enum.GetName on a shared value may return either name, so nothing should rely on the name text.

The real risk is collisions. Several enums end with implicitly numbered members: Perodo after BooleanNumerico = Check, PDF/Excel after the output members, Portrait/Landscape in the Visual enum. I still need to check the actual values of those trailing members. If Perodo, PDF or Landscape already lands on 4 through 16, a new "distinct" member would quietly equal it. The same check applies to TiposMov, where EhInclusao starts at 4 and follows Primeiro..Ultimo. I assign the new values explicitly rather than leaving them implicit, so adding more names later cannot shift them. [Último] carries brackets, though VB would accept its accented letter without them. The companion additions elsewhere, more aliases in Numeros and Formatacao plus Numeros.Valor and F_Pontos, serve the same screens. I should probably also look at any Select Case over these enums that has a Case Else. A new distinct value like MovEntrada would land there, and whatever that branch does becomes its behavior.

Tests should assert that each alias equals its target, for example TiposMov.eMovUltimo = TiposMov.Ultimo and TiposSaida.Video = TiposSaida.Tela. They should also assert that the new distinct values are pairwise different and differ from every pre-existing member of their enum. Finally, the group 4 screens should compile.